Telop entries written to the contents-list XML lose their file path. When an entry is saved, no file-name element is written, so when the list is reloaded every entry comes back with an empty FilePath. Saving and loading should keep each telop's file path, so that reopened lists still point at their files.

When a telop entry is saved, the XML node builder appends the contents-index node, then the font name and the other settings, but never a FileName element. The loader does look for ELEMENT_LIST_FILENAME and fills FilePath when it finds one, and a comment there says outright that entries created by this class always load with an empty path. A helper, makeListFileNameNode, already exists, but it takes an FPContentListInfo. That type probably does not match what the save path has, so the helper is unused. The simplest fix is to change the helper's parameter to TelopInfo, read telopInfo.FilePath, and call it right after the list-index node. That keeps the element order predictable. I also remove the now-false comment in the loader.

Before changing the signature, I need to check whether any other caller still passes an FPContentListInfo. If FilePath is null, setting InnerText should give an empty element, and on load that comes back as an empty path, which matches today's behaviour. A test should save a TelopInfo with a non-empty FilePath, reload it, and check that the path survives the round trip.